When a script assigns an array literal to the same name more than once, for example declaring it and later reassigning it, the converted C# declares the variable again each time and fails to compile. Reassignments should convert to plain assignments so such scripts work.

ConvertSimpleArrayDeclarations makes two regex passes. The arrayWithVar pass turns `var name = [...]` into a typed array declaration. The second pass handles the form without `var` and always emits `var {identifier} = new {type}[] {...};`. Any later assignment to an already declared name therefore becomes a second declaration, which C# rejects. I'll keep a HashSet of names. The first pass records each name it declares. The second pass uses the result of Add to decide whether to prefix `var`, so only the first occurrence declares the variable. This is simpler than tracking assignments more broadly.

There are limits. The set ignores block scope, and it only knows about array literals this function handles. A name first declared some other way, or one used in sibling scopes, is not handled. Because the var pass runs first, a bare assignment that comes before a `var` declaration of the same name loses its `var`. Tests should check that a repeated bare assignment emits `var` only once, and that `var a = [...]` followed by `a = [...]` emits no second `var`.